In this accrual form and the other document and invoice editors, the decimal-places setting used for rounding is named as if it only applied to prices. It actually rounds unit prices, line amounts and the rate-based amounts on every line. The two calculator calls that compute the rate amount and the quantity in base units have short, opaque names. A reader cannot tell what they return without opening them. I want these names to describe what they do, with calculated values, rounding and grid output exactly as they are today, so the line-amount code can be read and safely maintained.

In this form, each grid line is recalculated from several branches: when a row is first filled, and when the quantity, the price, the discount or the rate column is edited. Each branch except the rate branch rounds the unit price with `Math.Round(..., AppSettings.PriceRoundingDecimals)`. The quantity, price and discount branches then compute `_sql04` as quantity times the discounted price and round that with the same setting. Next it passes the line amount, the row's rate and its code to `amountCalculator.ure`. The row-filling branch also rounds the result of `ure` and calls `amountCalculator.urd(_sql12, _sql15, decimal.One)` to get a conversion factor for the line's unit.

The problem is naming, not arithmetic. `PriceRoundingDecimals` controls the precision of money values in general. Here it rounds `_sql04`, which is a line total, and `_sql07`, which is a rate amount. The name leads a reader to think totals are unrounded or use some other rule. `ure` and `urd` tell nothing at all. The first computes an amount from a base, a rate and a code. The second converts a quantity for an item and unit into base units. I rename the setting to describe money rounding and give the two calculator methods descriptive names. `ure` becomes `CalculateRateAmount` and `urd` becomes `GetQuantityInBaseUnits`.

The code could suggest a different fix: split the setting into a price precision and a separate amount precision, since both concepts appear side by side. I don't want that. Today every money value on these lines uses one precision. A comment in `DocumentEditorForm` says prices are rounded first so that stored and recalculated totals agree. Two settings would open the door to totals that no longer reconcile, and that would be a behaviour change hidden inside a naming cleanup. A plain rename keeps every number the same.

Because this is a rename, the edges are about completeness, not values. The same formula is repeated in the price, quantity and discount branches. The comment in the quantity branch already warns that a change must be made in all three. Every call site and the comment that mentions the setting by name must move together. The comment's worked example stays valid: quantity 3, price 20.00 and discount 10 give 54.00. I leave the argument order of the calculator calls, the `decimal.One` argument and the surrounding `try`/`catch` blocks untouched.

The rename reaches well beyond this form. `DocumentEditForm5`, `DocumentEditorForm` and `InvoiceForm` use the same setting and call the same two methods. In `InvoiceForm` the calculator instance is called `balanceCalculator`. The declarations of the setting and of the calculator class must change too. Any other caller still needs a search across the solution. I also need to check whether anything binds to these members by name, such as reflection or a settings file key. A settings key in particular would have to keep reading the stored value.

Tests should pin down that behaviour is unchanged. The renamed rate-amount method must return the same results as before for representative inputs, including the amount already rounded to the configured decimals. The line-amount formula must still give 54.00 for the example above at two decimals. In the sibling editor, a negative price of -3.456 must still become 3.46 at two places. The base-unit conversion must return the same factor for a given item and unit. A build of the whole solution also confirms no old name is left behind.